The routine that queries a device's force-feedback capabilities is hard to read. Every call is wrapped in nested redundant casts and doubled parentheses, so a reviewer has to count brackets just to see which bit maps to which effect flag, or what the ioctl requests are. I want this block tidied so that each feature flag, the event-bits request and the effect-count request read plainly. Behaviour must stay exactly the same: the same flags end up in the shared settings, the method returns false on the same failures, and the maximum effect count is reported as before.

Right now the method sizes a NativeBuffer from FeatureBitCount and fills it through HidApi.Ioctl using the request from HidNativeApi.GetEventBitsRequest(21, bitCount). It returns false if the call gives a negative result. Otherwise it tests fifteen bit positions, such as 90 for sine, 82 for constant and 80 for rumble, and writes each result into the shared settings object that SupportsVibration also reads. It then asks for the effect count with a second ioctl and stores it in settings.MaxEffects. The logic is fine. The trouble is that each argument sits inside a double-parenthesised cast: the request result to ulong, the buffer to System.IntPtr, and effectCount to int. That makes the bit-to-flag mapping hard to scan and easy to get wrong in a later edit.

I only want to strip the noise, not change what any call does. In the ioctl calls the casts look redundant. The request value can most likely be passed to Ioctl without the explicit ulong cast, and the buffer without the IntPtr cast. Before I drop them, I need to check two things. First, the return types of GetEventBitsRequest and GetEffectCountRequest. Second, which Ioctl overloads exist, and whether NativeBuffer converts implicitly to IntPtr or has its own overload. If either request returns a narrower integer type, removing the cast could make the compiler pick a different Ioctl overload, and that would silently change the request code sent to the driver. This is the main risk in an otherwise cosmetic edit.

For the TestBit calls I keep an explicit (System.IntPtr) cast on the buffer and only drop the extra parentheses. That keeps overload resolution for TestBit exactly as it is today, whatever conversions NativeBuffer defines. A single cast per call is still easy to read. I could go further and convert the buffer once into a local before the fifteen tests. That would be tidier still, but it moves code and adds a name, and all I want here is a readability pass that cannot change meaning. The same goes for the (int) conversion of effectCount into MaxEffects: I keep it and just write it as (int)effectCount. It narrows the value, and dropping it would either fail to compile or change semantics.

The bit numbers, the order the flags are assigned in, the early return false, and the unchecked result of the effect-count ioctl all stay as they are. The comment about the shared info.Settings object still applies and stays. I am not touching the buffer sizing, which uses Rewired.Utils.SystemInfo.is64Bit to pick 8 or 4 bytes per long. I am also not touching how longCount is derived.

Nothing else in the project needs to change, because no signatures move. I should still build for both 32- and 64-bit targets, since the width of the request value and of IntPtr differ between them, and overload resolution can behave differently.

For verification, the key thing is that the same Ioctl overload is bound for both requests as before. Against a stubbed HidApi, a test can check that the request value and buffer pointer passed through are unchanged, that a negative return still yields false, and that given a known bitmask each Supports flag and MaxEffects come out exactly as they did before the cleanup.